When a sortable list view column's underlying GridViewColumn is swapped out, the old column keeps pushing width and sort-direction changes to the view model. Detaching should fully unhook the old column's ActualWidth and sort-direction listeners, so the stale column stops affecting state and is not kept alive by the subscriptions.

In DetachFromModel(oldValue), the Width binding is cleared on oldValue. But the weak ActualWidth listener removal and the BindableValue.EnableBoundPropertyChanged(..., false, ...) call for SortDirectionProperty both pass Model instead. By the time this override runs, the comment says unhooking happens before base detach, so Model is probably still the old column. But this depends on base-class ordering, and it may differ from what the attach side used. The EventKey is already built from { this, oldValue }, so the listener was clearly registered against oldValue. Passing oldValue to both calls makes the teardown match the attach side and follows the same pattern as the ClearBinding call.

I'll keep the order unchanged, with the unhooks still ahead of base.DetachFromModel. I still need to check that the attach path registers both handlers on the new value, so the targets match. If Model could be null or already replaced at this point, the old code would miss the removal entirely. A test should replace the column, then change the old column's ActualWidth and sort direction, and assert that the view model's values stay unchanged.